The sale invoice totals are wrong in several cases. A discount entered earlier still comes off the price after the discount mode is set back to none. When the extra charge mode is set back to none, the old extra charge amount stays on screen. A percentage extra charge counts the fixed extra amount twice in the final total. Separately, when a row's product changes, its old unit can stay in the row if the new unit cannot be loaded. The totals and row units should always match the options the user currently has selected.

The price calculation works in stages. It starts from the base price and applies a discount based on comboBox3. The amount taken off is whatever sits in label7.Tag. Next comes VAT from comboBox4, and then label11.Tag is added. After that, comboBox5 picks the extra charge: index 1 is a fixed amount and index 2 is a percentage of the running total. The result goes into label9.Tag. The comment next to the subtraction already admits the first problem. In mode 0, label8.Tag is reset but label7.Tag is not. So if the user picks a discount, then switches back to mode 0, the old discount is still subtracted.

I will reset label7.Tag to "0" once, before the discount branches run. Each branch that applies a discount then sets its own value. Resetting inside mode 0 alone would also work. Resetting up front is safer, though, because any branch whose parse fails and never writes label7.Tag would otherwise leave a stale value behind. I will also update the comment so it describes the new behaviour.

The extra charge has the same kind of problem. There is no branch for index 0, so label25.Tag and label25.Text keep whatever an earlier mode left in them. I will add an index 0 branch that clears both, turning the if into an if/else-if chain. I also need to check whether label9.Tag gets a value on the index 0 path. That depends on code after the branches, and it needs a look.

The percentage branch has a double count. price1 has already had label11.Tag added just before the branches. The branch then sets label25.Tag to label11.Tag plus the percentage of price1, and label9.Tag becomes price1 plus label25.Tag. That puts label11 into the total twice, and the displayed extra charge is inflated by it too. The extra charge should be just the percentage of price1. Taking label11.Tag out of that expression fixes both the total and the label. The fixed-amount branch probably needs a check for the same mistake, but that is not something I will assume.

In the grid, when a product is chosen, the code looks up its unit and writes unitName and the unit code into the row. It reads vahedTable.Rows[0] directly. If that lookup throws, or returns no rows, the row keeps the previous product's unit, unit Tag and vahedPK. Both places that do this lookup, the current-cell path and the explicit-row path, should first clear the unit Value, the unit Tag and vahedPK. The row then cannot carry a unit that belongs to another product.

Tests should check the following. A discount followed by a switch back to mode 0 leaves the price undiscounted. Switching the extra charge mode back to 0 shows and stores zero. A percentage extra charge with a nonzero label11 gives price1 plus only the percentage. Changing a row to a product whose unit lookup fails leaves the unit cells empty, not stale.